Several view test classes each carry their own private copies of the same setup and utility code: finding a Monday, putting the scheduler on an 800 by 600 form and going to a date, getting the engine, painting to a bitmap, adding an appointment, and calling non-public methods through reflection. The copies are drifting apart in style, and every fix has to be made several times. The test classes should share one set of these helpers, and their tests should behave as they do now.

In this test class, Monday walks a date forward until it lands on a Monday. Create builds a MisaVia, docks it to fill the form, sizes the form to 800 by 600, shows it, calls GoToDate(Day) and then sets ViewType. Engine, Paint, Add and Call are private statics that match what the two sibling view test classes define. The copies differ only in form. Add uses an object initializer here and property assignments elsewhere, and Call is one line here where the others use a MethodInfo local. That is plain duplication, and it will get worse as more view tests are written.

I am moving the shared pieces into one internal static class in the test namespace and importing it with a using static directive. That way call sites such as Monday(...), Paint(m), Add(...) and Call(...) keep compiling unchanged. A common base class would also work, but it would tie the test classes to an inheritance chain for nothing more than a few static functions. The static import keeps each class standalone. The setup helper takes an already constructed control rather than creating one. The culture-specific test class has to set CalendarInfo before the control is shown, so it builds the control, configures it, and passes it in.

The order inside the helper must stay exactly as it is now: dock, size, add to the form, show, then go to the date. This class still sets ViewType after the helper returns, and the other class sets WeekViewStyle after it, as before. Field stays local here, since only this class uses it. No new tests are needed, but the existing view tests in all three classes should pass unchanged.